The image preview grid component misbehaves in a few ways. URLs that differ only in letter case are treated as one URL by the input handling, but the per-URL records still tell them apart. An image that downloads but cannot be saved gets downloaded again on every solve. A URL that is removed and then added back while its first download is still running can have its entries overwritten by that stale result, and results can even arrive after the component is disposed. The component icon should also stay valid once returned. The grid needs to stay consistent and stop repeating downloads.

Right now the per-URL records, _componentBitmaps, _activeCts, _urlStates and _savedImagePaths, are plain dictionaries with the default comparer, so lookups are case-sensitive. The input dedupe and the keep/remove diff ignore case, though. A URL that survives the diff under different casing can miss its own bitmap or state and be treated as new or missing. I'll give all four dictionaries StringComparer.OrdinalIgnoreCase so the records agree with the diff. I'm leaving _processedUrls alone because it is only an ordered list.

The retry pass restarts a Done URL when its bitmap is missing, or when a temp folder exists and no saved path is recorded. When saving fails, the save handler removes the path but keeps the bitmap. That means the next solve always sees a missing path and downloads the image again, and if the disk keeps refusing, it does so on every solve. The bitmap is already cached and displayed, so downloading again achieves nothing. I'll narrow the retry condition to a missing bitmap and update the comment in the save catch block: a failed save stays Done, keeps its bitmap, and is not fetched again.

Narrowing that condition removes the only thing that noticed a saved file had vanished from disk. The output pass already finds such entries and drops their path. If it also removes and disposes the bitmap, the vanished file leaves the URL Done with no bitmap, and the narrowed retry check picks it up on the next pass. That keeps the file-vanished case working without bringing back the loop for failed saves. The bitmap is disposed as it is removed so it doesn't leak.

The UI-thread continuation already discards results whose source has left _activeCts or was cancelled. That misses one case. If a URL is removed and added back before its first download finishes, _activeCts holds a fresh source under the same key, and the old continuation could take it for its own. I'll return early when _activeCts has an entry for the URL whose token differs from the captured one, because the newer download owns the entry, state and file. I'll also return at once if _disposedValue is set, since Dispose has already dropped every record. Checking by token is more precise than checking only whether the key exists.

The icon getter builds a Bitmap straight from a MemoryStream inside a using block. GDI+ generally needs the source stream to stay alive for the bitmap's lifetime, so the returned icon can fail later. Decoding into a temporary bitmap and returning a copy of it gives the icon its own pixels. The other components' icon getters get the same treatment so they all behave alike.

Tests should check these cases:
- Two inputs differing only in case share one record and one download.
- An image whose save throws is downloaded once and keeps its preview across later solves.
- Deleting a saved file makes the next pass drop it from the output and download it again.
- Removing and re-adding a URL while a download hangs, then letting the old one finish, leaves the new download's state untouched.
- Disposing the component with a download pending raises nothing.
- The icon can be drawn after the property has returned.